The licence prompt does not cover every start without a recorded acceptance. A settings file that exists but holds no acceptance is read, and the program then runs without asking. The program should ask whenever no acceptance is stored. Declining should end the program and leave no settings written. The exit question should follow whether the licence was accepted. Users also need a way to reread the licence from Help > EULA without changing anything.

Today `IniFileRead` closes the reader and reports success without looking at the stored `EulaAccepted` value. The read path never asks about the licence. `RewriteIniFile`, which stops a settings file being written for someone who did not accept, is documented as cleared only when the licence is declined on first start. A settings file with acceptance still at 0 therefore goes through with no prompt.

I put the check at the end of `IniFileRead`, after the reader is closed, because only then is the stored value known. Putting it in the main form's load would separate it from `RewriteIniFile`, which has to be cleared in the same place.
- If `EulaAccepted` is 0, I show the prompt.
- A decline clears `RewriteIniFile` and returns False, so nothing gets written.
- An accept sets `EulaAccepted` to 1 and `Eula` to True. I still need to confirm that `IniFileWrite` stores `EulaAccepted`.
- In every other case `Eula` is set from the stored flag, so the exit question follows it.

The dialog returns OK only for Accept. Decline, Close and the title-bar close all give Cancel, so closing the window counts as a decline. An `Ask` flag on the same form gives Help > EULA a read-only view with Close only, which changes nothing. I also need to check that every caller of `IniFileRead` treats False as "exit". If the read fails, `EulaAccepted` probably stays 0, and the user is asked.

Tests should cover these cases:
- A file with acceptance 0 prompts.
- A decline or title-bar close returns False and leaves the file unchanged.
- An accepted file does not prompt and sets `Eula`.
- Viewing from Help leaves both flags as they were.